Two Sharp Shooter missions misbehave. The "unlock 10 locks" mission never tracks progress the way the other lock-related missions do, so players clearing locks see no credit toward it. The "Cascade 10" mission is meant to follow the "Cascade 5" mission in its progression chain, but it is currently set up as its own predecessor, so it does not wait for the easier cascade mission to be completed first. Both should behave like the rest of the mission ladder: lock progress should count, and the cascade missions should unlock in order.

In the mission setup, Match3Locks10 is built as a plain MissionItem with the key "missionunlock10" and a target of 10. The bomb-lock missions nearby, such as Bomb10Locks and Bomb20Locks, are built as MissionBuyBomb. Those are the missions that actually count lock-related progress. A plain MissionItem probably has no hook into that counting, so the unlock mission can sit at zero forever. Cascade10 is built with Cascade10 itself as its prerequisite. When the constructor runs, that field still holds whatever it held before the assignment. On a first setup that is probably null, which makes the mission independent. If setup runs again, it is a stale earlier instance. Either way the intended chain from Cascade5 is lost.

For the unlock mission, I switch the type to MissionBuyBomb and keep the same key, material, start value, target and difficulty, with an explicit null prerequisite because it has no predecessor. I could instead add lock tracking to the generic MissionItem. But that would touch every mission that shares the base type, while the specialised class the code already uses for lock counts fits directly. Keeping the key "missionunlock10" matters, because saved progress in GameDB.Instance.UserDB is probably stored under it, and changing it would reset players.

For the cascade chain, the prerequisite becomes Cascade5. I need to confirm that Cascade5 is assigned earlier in this setup method. If it were assigned later, I would repeat the same mistake and pass a null or stale reference. I also need to check that nothing in the cascade-counting code relies on Cascade10 being unchained. I should quickly scan the other AddMission calls for the same self-reference pattern.

A test should set up missions from a fresh state and check three things. Cascade10's prerequisite should be the Cascade5 instance. Cascade10 should stay locked until Cascade5 completes. Clearing locks should advance Match3Locks10 toward its target of 10. It is also worth checking that any existing saved progress for "missionunlock10" still loads after the type change.